Decompressing a buffer ignores any failure from the native decompress call other than "output buffer too small". On corrupt or invalid input it goes on copying out a result as if decompression had worked. It should report a decode error and not leak the unmanaged buffer.

Right now the loop calls Buffer_Decompress and keeps going only while the return code is OUTPUT_BUFFER_TOO_SMALL. On each pass it frees any earlier pOut and allocates outputLength bytes with AllocHGlobal. Any other return code ends the loop, and the code then builds outputArray from outputLength, whether the call succeeded or not. So a real error, such as corrupt input, is treated as success. pOut might be zero or might hold stale or partial data, and outputLength might mean nothing.

I'll keep the code from the last call in a local retcode, assigned inside the while condition, so the retry logic stays the same. After the loop, anything other than OK frees pOut if it was allocated and returns ERRORCODES.DECODE_ERROR. This also covers an error on the first call, when pOut is still IntPtr.Zero. Callers probably already handle DECODE_ERROR, but that still needs a check. A test should feed garbage input and assert DECODE_ERROR, and check that valid compressed data still round-trips.